When the double-line-to-polygon tool draws a diagonal line that crosses the district boundary (x=500400) from one land parcel into the next, and the user confirms overwriting, the result contains an extra zero-area sliver polygon. Floating-point error in overlaying along the slanted edge causes it. The operation should cut exactly one new piece from each parcel. Nothing else should appear, and total area must be preserved.

The DrawLin2RegTool builds a polygon from a double line. When the user presses OK, the polygon is overlaid onto the parcels it covers, which here are 图斑2 and 图斑4. It is split where it crosses the district boundary. On a slanted edge, the intersection points computed in the overlay probably don't coincide exactly with the vertices of the split pieces. That leaves a degenerate zero-area polygon with an empty identifier. The fix belongs in the overlay or cleanup step in the other files. I think the safest option is to drop pieces whose area falls below a tolerance, or to snap coincident vertices. Merely ignoring exact zero isn't enough, because the leftover area may be a tiny nonzero value. I still need to check that no legitimately small parcels get removed.

The test should drive the tool end to end. It clicks from (500300, 3300050) to (500500, 3300150), right-clicks, opens the context menu, and answers OK. It then counts the features with an empty key. Exactly two should exist, each with an area between 400 and 700. The layer's total area must still equal 320000 to three decimals.